The editor's auto-save has no test coverage. Nothing checks that it waits for the configured interval, that each save goes to the next slot, or that it wraps back to the first slot once AutoSaveCount slots are used. It also doesn't check that slot folders are created under the editor data path. Auto-save exists to protect unsaved work, so a quiet break in its timing or slot rotation could lose work. I want a test that runs the AutoSavePlugin over several timed updates and confirms that registered plugins are asked to save into the right slots in order. The test must not leave files or global settings behind.

The test file's RecordingPlugin logs load, mouse-down and unload calls, but it ignores auto-save. So no test can see what an AutoSavePlugin asks the other plugins to do. AutoSavePlugin reads its settings from the ToolFramework singleton: EditorDataPath, AutoSaveInterval and AutoSaveCount. It then calls each plugin's AutoSave with a path and itself. I give RecordingPlugin a list of the paths it receives and override AutoSave to record each one and return true. I could count calls instead, but the list also shows which slot each save went to, and that order is the point of the test.

For the scenario I set the interval to 10 and the count to 2, then call Update with times 0, 5, 11, 22 and 33. The first call probably just starts the clock, and 5 is still short of the interval. After that, each update should cross one interval. The paths the plugin sees should be "0", "1", "0", which pins both the rotation and the wrap-around after AutoSaveCount slots. I also assert that the folder for slot "1" exists under the data path. That shows the plugin creates its slot directories under EditorDataPath rather than just passing names around. I use slot "1" because only the second save reaches it. The exact meaning of the time arguments and whether the path is relative are inferences from how the test reads. I still need to check them against AutoSavePlugin itself.

Edge cases matter here because the settings are global. ToolFramework is a singleton shared by every test, so I point EditorDataPath at a fresh folder under the temp directory named with a GUID. It must end with a directory separator, because the code probably appends the slot name directly. In a finally block I reset AutoSaveCount to 0, which probably turns auto-save off, reset EditorDataPath to empty, and delete the folder if it was created. ToolFramework now starts EditorDataPath as an empty string, so resetting to empty matches its initial state.

The test needs System.IO for Path and Directory. The override also relies on the AutoSave signature taking a string and the AutoSavePlugin. I need to confirm that base virtual exists in that form before building.